The test that checks no alert pops up for a file sync error leaves that file in an error state in the shared activity log. Later tests that read the log can then see a stray error entry. The test should clean up after itself, and its file should get a clearer name.

Right now the test fetches syncErrorAlertControl1 and sets AutoFormDelay to 500. It publishes a FileSyncError for a SyncedFile with a random Fullname under "docs/" and the Filename "x". It then pumps Application.DoEvents for three seconds and asserts that AlertFormList is empty. The error event probably also reaches a shared activity log that lives longer than this test. So the file stays recorded as failed, and other tests or views that check for errors may pick it up.

The smallest fix is to leave the log as a real sync would: after the assertion, publish a FileStatusChanged with FileStatus.UpToDate for the same file. I will also rename the Filename to "alerted" so it is clear where the entry came from. The cleanup has to come after the assertion. Otherwise the alert check could see the wrong state.